The dual surface data transfer decides whether the reserve length is inside by comparing against a short `E_ReserveLenType.Inside` reference. That reference no longer matches the actual enum, which is nested under the ReserveLenTypeCond condition type and has the member `InSide`. This breaks the inside/outside recording. Align the check with the real enum so inside reserve lengths are recorded correctly.

Right now the code reads `oDualSurfDataCond.ReserveLenTypeCond.ReserveLenType` and sets `mtIsInside` to true only when the value equals `E_ReserveLenType.Inside`. Every other value is treated as outside. The enum the condition actually exposes is probably the nested one, `ContAnaCond.SingleItem.ReserveLenType.ReserveLenTypeCond.E_ReserveLenType`, and its member is spelled `InSide`. So the short name and the `Inside` spelling no longer resolve to it. I'll compare against the fully qualified nested enum. A using alias could also work, but another type with the same short name might be in scope, and the full path removes that doubt. The comment spelling should change to `InSide` to match. The inside-only rule stays: any other value still means outside.

Other files that compare against the old name or spelling probably need the same fix, so I'll search for them. A test should check two things. First, an `InSide` condition sets `mtIsInside`. Second, any other reserve length type leaves it false.